The pickup wobble code gives its two phase values names that don't match what they hold. The X-sway phase is called `twod` and the Y-bob phase is called `seed`, while a sibling class computes the same values under other names. The names should be consistent and descriptive so the bobbing math reads the same everywhere. Behaviour must not change.

Right now the update computes two phases from `wobbleTime * 12f` plus a per-pickup offset of `wobshift`. The phase with 74.13 drives `wobbleX` through `Cos(1.2 * ...)`, and the one with 45.92 drives `wobbleY` through `Cos(0.5 * ...)`. Neither is a 2D value or a random seed, so `twod` and `seed` mislead readers. The other pickup class does the same math under `shift` and `tipShift`. I'll rename the phases in both places to `wobbleTime2` and `wobbleTime3` so the two copies line up. The RailBlock field `texturegreen`, which actually loads the red tile, is also being renamed to `texture`.

I'm keeping the formulas exactly as they are: the same constants, float literals, rates and amplitude factors. I'm also not pulling the math out into a shared helper. That would be a bigger change than renaming, and the two copies differ slightly in literal form. Each new phase name is local to the method, and the renamed RailBlock field is private, so nothing outside needs updating. A test could pin `wobbleX` and `wobbleY` for a fixed `wobbleTime`, `wobshift` and texture width, to confirm the values are unchanged.